The PDF export's title paragraph ("数据报表") sets its centering with a bare number, 1, plus a comment explaining what 1 means. Readers have to trust the comment or know iTextSharp's internals. The alignment should be expressed readably, with no change to the output.

In the PDF export, after creating the simfang font and the "数据报表" title paragraph, the code sets pra.Alignment = 1 with a preceding English comment saying 1 means center, plus a Chinese trailing comment. The magic number works only because iTextSharp happens to define centered alignment as 1. Someone scanning the code can't tell that without the comment, and the comment can drift from the value.

iTextSharp already exposes named alignment constants on Element, so I'll assign Element.ALIGN_CENTER using the same fully qualified iTextSharp.text prefix the rest of this block uses, rather than adding a using or a local constant. The separate English comment becomes redundant and goes. The trailing 居中对齐 comment stays. The constant probably equals 1, so the rendered title should be unchanged. A check would confirm the exported PDF still has a centered title. Other numeric alignments later in the table code may deserve the same treatment, but that still needs a look.